Two console cheats in the command handlers currently do nothing. The speedup command finds or creates the SpeedupCheatComponent but never applies the requested speed. ForceChallenge accepts difficulty, world, stage, index, type, amount and time, then ignores them all. Testers need both commands to actually change the game.

The speedup handler looks for an existing SpeedupCheatComponent with FindObjectsOfType. If it finds one, the branch is empty. If not, it creates a new GameObject named "SpeedupCheat" with the component and leaves it at whatever default it has. Either way the speed argument is dropped. I'll assign Speed on the existing component, the first one found. I'll also set it on the new one, so the first call applies the speed instead of only creating the object. Whether Speed is applied every frame or only on enable still needs a look. ForceChallenge has an empty body. I'll have it build a StageAddress from difficulty, worldID and stageID and pass that to AdventureModeModel.ForceStageChallenge, together with index, type, amount and time. That keeps the logic in the model rather than the console.

Tests run through the console, as the new console test suite does. One should check that calling speedup twice leaves a single component carrying the second value. Another should check that ForceChallenge makes the addressed stage report the forced challenge type with the given amount and time.